The sensor-type list now uses the names people know the sensors by (optical Mipex, electrochemical, PID) instead of the old internal labels. The settings grid still checks the old labels, so it no longer builds or no longer matches the shared list. The grid should keep reading the high byte of Input_Sensor_Type and behave as before for each sensor kind. Optical sensors must show their ADC limits as signed values, the electrochemical input must get its own row colouring, and only PID sensors should show their extra rows.

The grid's fill routine branches three times on the high byte of Program.hDgsConfig.Input_Sensor_Type. First, when the byte equals the optical code, it casts ADC_Lo and ADC_Hi to short for rows 9 and 10, so a raw 0xFFF6 reads as -10. Second, when it equals SENS_FOTON, it sets the colours of rows 11–17. Third, when it equals SENS_PID, it makes rows 33 and 34 visible, and hides them again for any other type. Utils.eSensorType has probably been renamed to the user-facing names Мипекс, Электрохимия and Фид. The main form already builds its own private codes from those members, so every comparison here has to follow.

I will compare against the renamed Utils.eSensorType members directly. I won't add another local enum or hard-coded bytes, because keeping one source for the codes is the point. The FOTON branch colours the electrochemical (LMP) input, so it maps to Электрохимия. Before I change the comparisons I still need to confirm that each renamed member keeps the same numeric value as the old one. If a value moved, devices already configured would silently land in the wrong branch. I will add short comments so the Cyrillic names make clear which physical input each branch handles.

Nothing else in this routine changes. The colour handling on both branches and the hide-again logic for rows 33–34 stay as they are. A test against the device stub should load register files whose sensor-type high byte is each code in turn. It should check three things: rows 9 and 10 are signed only for the optical type, rows 33 and 34 are visible only for PID, and switching from PID to another type hides those rows again.